On Mono, the data entry screen (FDataInput) opened from the site ledger list with New sometimes will not close. If the user enters a work section (工区), presses Close and answers "No" to "保存しますか？" (save?), the window stays open when it should close. It seems a row left incomplete blocks the close, because Mono validates every child control when a form closes. Once the close steps decide to close, the screen should close.

The close path in the entry form runs its cleanup, deletes temporary files with DelTempFile(strTempPath, false) and sets DialogResult to OK. On Mono the form still stays up. My reading is that Mono validates every child control while the form is closing. A half-filled row, such as a work section with nothing else, probably fails that validation, and the closing event arrives with e.Cancel already true. Our code never clears it, so the window stays. The simplest fix is to set e.Cancel = false right after DialogResult in that same try block. At that point the close steps have already decided to close, so overriding the validation's veto is what I intend. The alternative is to turn off validation on each input control. That would spread through the designer code and could change behaviour on Windows. The catch branch keeps its current handling, and I want to check that an exception there still leaves the form in a sensible state.

The test in the LedgerList tests should pin down the real user flow. It calls btnNew_Click on PProgressForDat, which opens the entry screen modally. A Timer fills txtKouku with "1工区" and invokes btnClose_Click, then answers any message box with No. If the form is still visible at tick 20 (the comment estimates about 2 seconds), the test records stayedOpen and cancels the form itself so the test does not hang. It asserts that the form opened (ticks > 0) and that it did not stay open.